Several spots in the game code carry casts that do nothing: an int cast to float just before it is multiplied by the difficulty factor, `(float)` on values that are already float, `(int)1` around integer literals, and `((float)1)` where `1f` would read more plainly. The long block that scales enemy and hazard damage by `Difficulty` is the worst of it. It makes the arithmetic harder to scan and hides the one cast that actually matters. I want these tidied up with gameplay unchanged: every damage value, spawn position, speed and spread angle should come out exactly as it does now.

The damage-adjustment block runs the same pattern about thirty times, `X = (int)((float)X * Difficulty)`, for everything from `CommonPirateBulletDamage` to `GeneratorWeaponDamage`. The comment next to it gives the Easy factor as 0.5, so `Difficulty` is a fractional type, probably `float`. That means `X * Difficulty` already promotes the int operand to a floating type by itself. The inner `(float)` cast adds nothing. The outer `(int)` is the one that matters, because it turns the scaled value back into an integer damage amount.

The goal is to keep the outer cast and drop the inner one, giving `(int)(X * Difficulty)`. I still want to confirm the declared type of `Difficulty`. If it is `float`, the arithmetic is identical to what it is now. If it were `double`, the old code was already widening the float to double, and the new code converts the int straight to double, which is exact for small integers, so the result is the same. The only case that would break is an integer `Difficulty`, and the 0.5 factor rules that out. I am not removing the outer cast or changing the rounding, since either would change gameplay numbers.

Truncation is the edge case to watch. The comment says the cast truncates toward zero: on Easy, 5 becomes 2, 25 becomes 12, and `GeneratorWeaponDamage` of 1 becomes 0, while on Hard every value doubles exactly. All of that follows from the outer `(int)`, which stays. So the behaviour described in the comment holds afterwards, and the comment stays accurate as written. This change does not address whether a zero-damage generator on Easy is intended. That would be a separate question.

The other files follow the same theme. In the stage scripts, `(float)ViewCenter` is passed to `AddItem` for the stage one boss, the stage six controller, the glass orb and the core. I will drop the cast there, assuming `ViewCenter` already matches the parameter type. That needs a quick look so I don't end up picking a different overload. The final-boss core line also has a stray second semicolon, which goes. `playerShipEnding.Speed = ((float)1)` becomes `1f`, and `random.Next((int)1, (int)4)` becomes `random.Next(1, 4)` in both places, with the same range.

The burst-spread calculation needs the most care. `percent` has to stay a float division, otherwise FireCount 2 over BurstTotal-1 of 4 would truncate to 0 instead of giving 0.5 and collapse the spread. I keep `(float)FireCount` on the numerator and drop only the cast on `(BurstTotal - 1)`. The denominator is still promoted because the numerator is float, so the ±0.2 and ±0.4 radian values from the comment are unchanged.

A test should pin down the damage scaling for each difficulty. At the Hard factor every configured damage should double. At 0.5 the results should truncate as the comment describes: 5 to 2, 25 to 12, 1 to 0. A small check on the spread fraction for FireCount 2 with BurstTotal 5, expecting 0.5, would catch anyone who later drops the numerator cast too. A build with warnings enabled should also confirm that no `AddItem` call switched overloads once the `ViewCenter` casts are gone.